Three problems in the sound controller's music and mute handling need fixing.

First, asking for a random music track when no music definitions exist fails instead of simply returning nothing.

Second, nested mutes don't behave as expected. After two Mute calls, a single UnMute brings the sound back, when the listener should stay silent until every Mute has been undone.

Third, scanning the device for music files goes wrong in two ways. It misses files with upper-case extensions such as "Song.MP3". It also picks up unrelated files whose names merely end in letters like "it", such as "notes.kit".

GetRandomMusicDef collects every definition flagged Music into a list and indexes it with RandomController.GetInt(defs.Count). When the list is empty, that lookup cannot succeed. The bound is probably zero, and indexing an empty list throws. The fix is to return null early when Count is zero. Callers will then receive null, so anything that dereferences the result should probably be checked to make sure it handles that.

UnMute decrements m_mute_request, but it restores m_defaultVolume whenever AudioListener.volume is zero, whatever the remaining count. The first UnMute in a nested pair therefore already brings the sound back. I'll restore the volume only when the count reaches zero and the listener is still silent. The existing early return for a count of zero stays, so extra UnMute calls are still ignored. Dropping the volume check entirely would overwrite a volume that someone changed while the sound was muted, so I'm keeping it. The comment describing the old behaviour needs rewriting as well.

The device scan calls EndsWith with bare extension strings and is case-sensitive. As a result, "track.MP3" is rejected and any name ending in "it" or "xm" is accepted. I'll lower-case the name once and match each extension with its leading dot. Path.GetExtension would also work, but this approach keeps the existing chain of checks and the accepted set unchanged. The original path is still the one added to the list; only the comparison uses the lowered copy.

The tests should cover three things. After two mutes and one unmute the volume should still be zero, and after a second unmute it should return to its earlier value. GetRandomMusicDef should return null when there is no music. A device folder containing "Song.MP3" and "notes.kit" should produce exactly one music definition.